In the trade-detail export handler, the export form returned by ExportQuoteManager is held in a variable called `fp`, a name that says nothing about what it holds. Give it a descriptive name so the code is easier to read, in line with the other renames being made across the window code.

Today the handler branches on detail.DetailType. For goods-change details it casts the DataSource to List<GoodsChangeDetail>. For the PriceVolumeRate case it casts it to PriceVolumeRate. Each branch returns early on null and otherwise gets an ExportQuoteFrom from ExportQuoteManager (OpenGoodsChangeDetail or OpenPriceVolum). It then shows the form modally with ShowDialog(this) and disposes it. Both branches call the local `fp`, which tells the reader nothing. In the same pass I'm renaming `ResetCf` to `ShowConditionVigilance`, `ilop_TradeDetailOpen` to `ahView_TradeDetailOpen`, and `p`/`m_QuoteGoods` to `quoteList`/`goods` elsewhere, so this one belongs with them.

I'll rename the local to `exportForm` in both branches. Each is declared in its own block scope, so reusing one name causes no clash. I considered a using block, but that would change structure in a rename-only pass. The ShowDialog-then-Dispose order and the existing comment stay as they are. The behavior doesn't change, so a build plus a quick manual open of each export path is enough.